The Message Center client's main view model still depends on the external data-exchange framework and the portal DAO assemblies, and it reaches its shared OLRenkei helper through a bare `Common` name. The project is being separated from those assemblies, so this file should build without them. It should also point without doubt at the client's own OLRenkei helper for the version object and the login information. Until that is done the client cannot be built on its own, and a bare `Common` can bind to the wrong thing as namespaces named `Common` appear. Behaviour at runtime should not change.

The view model imports six namespaces from ObtatoDataExchangeFramwork (the root plus Common, Model, Util, Client and Log). It also imports YamatoPortalV2.Dao.SystemManage, the client Widget namespace and OLRenkei.Wcf.Response. Its command handlers all start the same way. The list refresh, the Drive list fetch, open, the lock grab, temporary save, download, discard and the upload start each take `Common.Instance.DtVersion` and build a DelegateCtrlProgress around CtrlProgress. UpdateList, UpdateOLData and the list-change handler also read `Common.GetLoginInfo()` for the user ID. UpdateList passes `Common.EncodeString(lInfo.UserId)` to ConfigFileInfo.GetDataList to find entries that are still uploading.

The problem is that `Common` is an unqualified name. This file and its neighbours both have a framework namespace called Common, and the project probably has an Obtato.MessageCenter.Common namespace too. So the simple name depends on C# lookup order. The code sits inside Obtato.MessageCenter.Client, so lookup walks outward through the enclosing namespaces. A namespace named Common in an enclosing scope can probably win over the OLRenkei class before the compiler ever uses the using directives. Once the framework assemblies go, the framework's Common cannot be what these call sites meant. The helper they need is the OLRenkei one.

One option is to keep the bare name and add a using alias for Common. But an alias at the top of the file is easy to miss, and it keeps the ambiguity alive for the next reader. Another option is to write the fully qualified Obtato.MessageCenter.Client.OLRenkei.Common. That works but adds noise to every handler. Since the code already sits inside Obtato.MessageCenter.Client, writing `OLRenkei.Common` is short and binds through the enclosing namespace to the intended class. I will apply it to every use: DtVersion, GetLoginInfo and EncodeString. That way no call site is left resolving differently from the others.

I also need to drop the imports nothing here needs any more: all the ObtatoDataExchangeFramwork namespaces, YamatoPortalV2.Dao.SystemManage, the Widget namespace and OLRenkei.Wcf.Response. The remaining imports stay as they are, including CCProxy.Communication, Center, Model, OLRenkei, YDRenkei, OLRenkei.Model, the Drive interface and Ymc.OpeLog. Types this file uses are ConfigFileData, ConfigFileInfo, BgUpdateEventArgs, ObtatoDriveDataViewModel and the command classes. I still need to check which namespace supplies each of them. Any that came only from a removed namespace will fail to compile and needs a home in the client project. That is probably why small model types, a ResultType enum in OLRenkei.Model and a DelegateShowMainWindow delegate in OLRenkei are appearing alongside this work.

Beyond this file, the project references to the framework and portal assemblies have to go. Every other file that uses the bare `Common` or imports those namespaces needs the same treatment. I should search the client for `Common.Instance`, `Common.GetLoginInfo` and `Common.EncodeString` rather than trust that this file is the only one. The MessageBox texts, the confirmation flow in the lock-grab and discard paths, and the locking on obtatoDriveDataViewModels are all unaffected. Only name binding changes.

For verification, the first check is that the client builds with the external assemblies no longer referenced. After that, a test should pin down that each command handler gets the same DtVersion instance that OLRenkei.Common.Instance exposes. It should also check that UpdateOLData and UpdateList match items by the user ID from OLRenkei.Common.GetLoginInfo(). Finally, the upload-in-progress lookup should still find config entries under the encoded user ID. If EncodeString changed its source, saved upload state would quietly stop matching.